When an accessories import for a supplier runs again, the accessory data from the previous run stays in the shared dataset, because the cleanup targets a table name that does not match the real one. Stale rows can carry into later imports. Each run should start clean.

After the accessories job, the code clears and then disposes a table in FBDataset. Each step has its own Try so that a failing Clear does not stop Dispose. Both steps look up "LIEFERANTZUBEHOER". The table the import actually fills is probably named "ZUBEHOER". The documents cleanup in FrmLieferantImport has the same mismatch with "LIEFERANTDOKUMENTE" versus "DOKUMENTE". Tables() returns Nothing for an unknown name and the IsNothing guard skips it, so the cleanup silently does nothing and the real table survives.

I'll only correct the name and keep the guards and the separate Try blocks. A missing table stays harmless. I still need to check where "ZUBEHOER" is filled and confirm the exact name, and look for other jobs (pictures, bill of material) with the same slip. A test should import accessories through the screen, then check that FBDataset no longer has accessory rows left over for a second run.